The exchange tests fill in the removed and installed asset IDs by typing them into the ID boxes. Nothing checks the "..." pickers beside those boxes, and those pickers are what users actually rely on. A test should be able to run an exchange through the pickers instead. It should confirm that the removable picker lists installed assets and not uninstalled ones, and that the installable picker lists the opposite.

Right now the Exchange step opens the Exchange form, types the removed ID into ebRemovableAssetId and the installed ID into ebInstallableAssetId, and then presses btnSave with the date and the readings. Typing bypasses btnRemovableAssetPopup and btnInstallableAssetPopup completely. A mistake in what each picker lists would go unnoticed. I'll add an optional pick flag to Exchange, defaulting to false, so existing callers keep typing. With the flag set, both IDs come from the pickers.

The picking goes in a public static Pick(b, button, id, other). It presses the button and asserts that RowButton on gdCodes returns id for the wanted asset and "" for the other one. Then it presses gdCodes with that id. Each call checks both directions, so a picker that lists too much fails just as one that lists too little. The two exchange tests that check Where will pass pick: true. The reader-code test calls Exchange with empty IDs and then uses Pick directly, because it still needs b before saving. That depends on Exchange typing an empty ID being harmless, which probably holds but still needs a look.